The delivery-request job can only run its fixed scripted scenario: Mira registers, hand-ins fill the stash, completion pays out. There is no way to see how a delivery order looks in the UI. I want a "viewer" mode for this job. It should open the default UI's DeliveryViewer on the apple order and show the order's localized title, the items it asks for and the reward it pays. Its condition should stay hidden, because the viewer's data is an instant order. While the viewer is open, it should accept the usual keys, `wait` and `dump` from standard input. On exit it should close the viewer and report whether the viewer is open both before and after.

Right now the job's `Run(args, input, output)` ignores both its arguments and its input. It calls the parameterless `Run()` and writes out each line that call returns. So the only thing the job can check is the inventory flow from its header comment: the stash collection, the hand-ins, the reward payment and the instant order. Nothing exercises a UI. To display an order I need the order data, a root UI that knows a "DeliveryViewer" template, and some way for a person or a script to interact with the viewer while it is open.

My plan is to branch when the first argument is "viewer" and leave the existing path alone. The new path reuses `Setup()` to build the data. It gives the order a `DeliveryName` through a `LocalizedString`. That string goes through a small helper that first registers the key and text in the "UI" table, so the title resolves without any localization assets. I build the viewer prefab with a `DeliveryViewerUI` component. I also set its offering view's item template and its reward view's reward template to localized format strings, "{0} x{1}" and "{1} {0}". How those placeholders map to name, count and amount depends on the views, and I still need to check that. The "DefaultUI" root is created inactive, so the template list can be populated before it wakes up. After that I activate it and run one player-loop frame so it finishes initializing before `OpenDeliveryViewer("AppleOrder")` is called. I considered registering the template after activation, but that probably misses the root's own setup.

For interaction I hand control to `Program.Play`, the same loop the other jobs use for keys, `wait` and `dump`, rather than writing new input handling. `CloseDeliveryViewer` runs once input ends. Before and after that, I print `IsOpened("DeliveryViewer")` from `UIManager.GetRootUI("DefaultUI")`. This adds a `UnityEngine.Localization` using. `DeliveryManager.OpenDeliveryViewer`/`CloseDeliveryViewer`, `DeliveryViewerUI`, `Setup.Prefab`/`Fill`/`Get`, and the localization `RegisterString` probably need to exist or be extended in the other files. The `Fill(..., 2)` argument needs checking against what that helper expects. The header comment also has to describe the new mode.

A test should check three things. Opening reports the viewer as open and closing reports it as closed. A `dump` shows the title "Apples for the pie", the requested items formatted through the item template, and the reward formatted through the reward template, with no condition shown. Running the job without arguments should still produce exactly the same lines as before.